In the menu that adds friends to a table, the list-building code keeps the template item's vertical position in a local variable called `medium`. The name says nothing about what the value is, so anyone reading how the bot row and friend rows are placed has to work it out. Sibling menus have the same confusing names. Rename for clarity without changing any layout.

Today the method reads the template `Example`'s local position into three floats. The y value goes into `medium`, next to plainly named `x` and `z`. The bot item is placed at (x, medium, z), and each friend item at (x, medium + i * space, z). The behaviour is correct. Only the name is wrong: `medium` suggests a middle value or a size, not the starting y of the list. I'll rename it to `y` so it matches its neighbours and the Vector3 arguments read naturally. I'm choosing a rename over adding a comment, because a comment is the approach that left `iterX` holding a y value in the table-creation menu.

This is a pure rename, so positions, spacing and the ContentLength calculation must stay the same. I'll use the same naming in the achievements list, where `medium` also holds y. I'll also rename `iterX` to `startY`. No new tests are needed, but if placement is covered, the checks should still show the bot at the template's y and each friend offset by i * space.